The request-sending code in HttpClientHelper is harder to read than it needs to be. It declares temporaries that are assigned once and returned straight away, seeds a result with an empty string that is never used, and wraps casts and arguments in extra parentheses. Please tidy these paths so they read plainly, while keeping the requests and responses exactly the same.

The method that builds the query from the form data declares a `response` string, assigns it the result of `SendRequest(GetUrl(), (query.ToString()))`, and returns it. `SendRequest` follows the same pattern. It sets `result` to `string.Empty`, then overwrites it with `reader.ReadToEnd()` inside the using block and returns it there, so the empty-string seed is dead. The casts to `HttpWebRequest` and `HttpWebResponse` carry doubled parentheses. None of this changes behaviour. It only adds noise. I will return the call results directly and drop the redundant parentheses around the casts and around `query.ToString()`.

I am not touching anything that affects what goes over the wire. That includes the `StringTable.GetString` lookups for method, content type and separator, the UTF-8 byte count for `ContentLength`, the POST/GET branching, and the nested usings that dispose the response, stream and reader. The GET URI concatenation still has extra parentheses, and I will leave it alone to keep this focused. Because returning from inside the using block still disposes everything, disposal order is unchanged. No other callers need to change. A test should confirm that POST and GET requests still produce the same body text as before.